Across the entity-control code, the unit control dependency is named `unitService` while its type is `IUnitControlService`. The name suggests a general unit service, which sits close to `IUnitRepository` and similar services and can be confused with them. Name these fields and parameters after their interface, with no change in behaviour, so readers can tell the dependencies apart.

`UnitInitializer` stores its `IUnitControlService` in `_unitService`. `InitializeAsync` loads the result of `GetActiveUnitAsync` into a singular `activeUnit`, loops over it, and calls `Add(unit, unit.Entities)` inside a try for each unit. `AsnService` and `AsnControlService` also hold the control service as `unitService` and use it for `GetUnit` and `GetAsnControl`. The loose name makes it harder to tell the in-memory control layer apart from the repository. I'm renaming the field and constructor parameter to `_unitControlService` and `unitControlService`, and every use along with them. The local becomes `activeUnits`, because it is iterated as a collection.

Constructor parameter names matter only if something resolves dependencies by name, which is worth a quick check. With ordinary type-based DI, the rename is purely cosmetic. The per-unit try/catch, the critical logging of a failed unit, and the rest of each method stay as they are. No new test is needed, but the existing startup and ASN control tests should still pass. In particular, one unit throwing must not stop the other units from loading.